Some local variable names in this model helper code are misleading. In FromDictionary, the result of GetMapping is held in a variable called "package". In the set and list conversion branches, the constructed HashSet and List generic types are held in variables called "packetType". None of these have anything to do with packages or packets, so readers stumble when following the reflection logic. Please give them names that say what they hold. Behaviour must stay exactly the same, because this code underpins object construction from dictionaries and collection conversion.

FromDictionary calls type.GetMapping() and stores the result in a local called package. It then walks package.Properties and calls package.SetValue with a Path built from each property name. Further down, the IsSet and IsList branches each build a closed generic type with MakeGenericType over the first generic argument. They store it in packetType, create an instance with Activator.CreateInstance, and look up the Add method that takes the element type. The logic is fine. The names are the problem: "package" and "packetType" suggest some unrelated networking or packaging concept, and it is unclear why they were chosen.

I'll rename package to mapping, since it is the value GetMapping returns. I'll rename packetType to setType in the set branch and to listType in the list branch, so each name matches the HashSet<> or List<> it holds. The results already go into newSet and newList, so setType and listType read naturally beside them. Each packetType is declared inside its own if block, so renaming each one touches only its own block and cannot clash with anything. I could reuse one generic name such as collectionType in both branches, but separate names make each branch clearer on its own.

These are local renames only, so callers need nothing else. I still need to check that no later line in either branch refers to packetType outside the parts I'm editing. Existing tests for FromDictionary and for set and list conversion should pass unchanged. If there are none, a quick round-trip test would show that property values are still set and that the collections come back with the same elements.